Calls into the XML Schema component code that report errors and warnings, throw schema exceptions or set value constraints wrap every numeric literal in an explicit `(System.Int16)` cast. That clutter shows up in almost every error path. It makes the logic hard to read, and the message codes are harder to scan and search for.

I want these call sites to pass the plain numeric codes, consistently across the component classes. Behaviour must not change: the same codes are reported, the same exceptions are thrown, and the same value-constraint kind is set.

Right now this component class reports its problems through `parser.OnWarning`, `parser.OnError` and `new XMLSchemaException`, always with a `(System.Int16)` cast on the code. In resolve, a candidate found in state 1 is treated as circular and throws 6137. In the value-constraint checks, a simple type whose `getBuiltInType()` is 28 (anySimpleType) produces warning 4501, plus error 6009 when a value is present. Elsewhere it produces error 5902, and the constraint is replaced with `setValueConstraint((System.Int16) 3, null)`. A value that fails validation reports 6020 or 5916 with the value and the parent's name, then gets the same kind-3 replacement. None of that logic is wrong. The casts are just noise around every call.

I'm dropping the casts and keeping the bare literals rather than introducing named constants for each code. Named constants would touch the message tables and many more files, and the numeric codes are what people search for anyway. Dropping the cast is enough because an int constant expression whose value fits in a short converts implicitly to `short` in C#. Every code used here (4501, 5902, 5916, 6009, 6020, 6137) and the kind value 3 are well within that range. If the parameters are already `short`, the call compiles to the same thing. If they have been widened to `int`, it still works.

The edge case I need to check is overload resolution. If `OnError`, `OnWarning`, the `XMLSchemaException` constructor or `setValueConstraint` has both an `int` and a `short` overload, a bare literal binds to the `int` one, and that could change behaviour. I need to confirm that no such pair exists before relying on this. The same cleanup belongs in the other component classes for consistency. Some of them also cast the `namespaceNameList[...]` lookup to `System.String`. Removing that cast is only valid if the indexer already returns a string, which probably holds but still needs a look. The reuse of code 6051 with a two-element argument array in one of those classes is a separate question, and I'm leaving it alone here.

A test should pin down that behaviour is unchanged. A schema with a circular reference should still raise an exception carrying code 6137. An element typed as anySimpleType with a default should still report 4501 and 6009. An invalid default or fixed value should still report 6020 or 5916 with the value and element name as arguments. Afterwards the parent's value constraint should be kind 3 with a null value.